The Manual component throws a null reference exception during initialization when no Game instance exists, for example when its scene is loaded or tested on its own. It should initialize cleanly in that situation, and still hook into the game's screen events when a Game is present.

Right now, at the end of its setup method, Manual subscribes OnShowPhotoStudio, OnShowPaintShop, OnShowStickerShop, OnShowWorkbench and OnShowGameMode to the matching events on Game.Instance without checking it first. The code just above this block already treats Game.Instance as something that has to be looked at before it sets AssemblyManual. So when the singleton is missing, the first subscription dereferences null and the rest of initialization breaks. I'll wrap the five subscriptions in a single null check on Game.Instance. That matches the existing guard and keeps the event wiring together. I'm not creating a Game on demand, because the component shouldn't own the game's lifecycle.

Probably the matching unsubscriptions in OnDestroy or OnDisable also need the same guard, and the event handlers shouldn't assume they were registered. I still need to check those. A test should load Manual with no Game present and confirm that setup and Start run without exceptions. A second test should confirm that with a Game present, raising ShowWorkbench still reaches the handler.